Saving a screenshot of the simulated panel does not work reliably. The frame goes to the image encoder in the guest's raw 16-bit RGB565 layout, and not every encoder accepts that, so saving as PNG and similar formats can fail or give a bad file. Screenshots should save correctly in every supported format (.bmp, .jpg/.jpeg, .png) at the panel's native size, with accurate colours: pure red stays pure red and white stays white.

Right now SaveScreenShot builds a Bitmap straight over this.Scan0 with a stride of 1280 and Format16bppRgb565, then calls img.Save with a format chosen from the file extension. That wrapper avoids a copy, but GDI+ encoders do not all take 16bpp RGB565 input. I could wrap the buffer as now and convert it with Clone or DrawImage into a 32-bit bitmap, but that keeps the odd 16-bit bitmap in the path and leaves the colour expansion up to GDI+. I would rather own the conversion: allocate a Format32bppRgb bitmap, LockBits it for writing, read each RGB565 word from Scan0 at y * 1280 + x * 2, and write a 32-bit pixel at y * Stride + x * 4. Each channel scales to the full 0–255 range (5-bit red and blue times 255 / 31, 6-bit green times 255 / 63), so full-intensity values come out as exactly 255 and not 248 or 252. The word has to be cast to ushort before shifting so a set top bit does not sign-extend into red. The 640-pixel width limit from the fixed 1280-byte stride still applies, so I am keeping that comment. A per-pixel Marshal loop is slow in theory, but 640×480 once per screenshot is fine.

The test should start a TSU9600 session, wait for a frame, write 0xF800 at pixel (10, 20), and save as .png. It should then check that the raw format is PNG, the size is 640×480, that pixel reads back as exactly (255, 0, 0), and the bottom-right corner reads as white.